When a show ends, the player's inventory on the server does not clearly reflect the dropped items, and the speed-up-then-lose path through a show can raise a crash report even though the lose window appears with its reward. Both should work cleanly. Dropped items should be stored in the inventory in order, and the lose flow should produce no crash reports, so that regressions in either show up quickly.

The drop test counts two DIShowItemView entries under a UIGrid and checks their animations in turn. It never checks that the server-side player record holds the dropped items, so a reward could be shown without being saved. I want user.inventory, read as an array of ints, to equal 105 then 202 in that order. That pins down both which items are persisted and that their order matches the order the views animate in. Whatever code builds the drop result and writes the inventory still needs a look to make sure it appends in drop order and does not duplicate entries.

In the speed-up test, pausing with SpeedUpShowWindow and then reaching LoseShowWindow can log a crash report without failing the test, because the label ("+6") and the exp total (320 + 6) still come out right. I take GameHost.server.crashReports.Count right after StartShow(1) returns and check that nothing is added by the time the lose window is up. Counting from that point, rather than requiring an empty list, keeps the check free of reports from setup or earlier tests. The code path that raises the report still has to be found and fixed for this to pass.